The ProjetSignature partial class doesn't build. Some members are defined in more than one partial file, and a stale `Microsoft.Threading.Tasks` import is still around. The class needs to compile with one definition of each member so the back-office and remote-signature examples and tests can run against it.

This file defines a GetEtatSeanceADistance region containing `GetEtatSeanceADistanceAsync(GetEtatSeanceADistanceViewModel)`. That method is also defined in another partial file, ProjetSignature_Part3.cs, whose copy uses a view model that has SeanceId and Etat. Because both are members of the same partial class, they collide. The file also imports `Microsoft.Threading.Tasks`, which is no longer needed since `System.Threading.Tasks` is already imported.

I'm excluding the region here with `#if DOUBLON` rather than deleting it. The Part3 copy stays as the live one, and this copy is still easy to compare against it. The sibling partial file that holds RecupererDossierMicen through MoveActe gets the same treatment, because its canonical copies are in ProjetSignature.cs. The stale import goes from those files too. A test should drive ProjetSignature.Instance against the minutier stub and check that getting the state of a remote session runs through the Part3 method.